The AliasCollection class in the Customization namespace is cluttered with explicit casts that do nothing. Strings are upcast to object before every Add, Insert and indexer assignment, and string arrays are cast to System.Array before CopyTo. The casts make the collection harder to read and hide the little logic it has. Sibling collections carry the same noise and are being tidied at the same time. I want AliasCollection to read cleanly without the redundant casts. Its behaviour must not change in any way: ordering, duplicate checks, validation hooks and copying all stay as they are today.

AliasCollection wraps the non-generic List inherited from its base collection. Every place that stores a string, including the indexer setter, both copying constructors, the two Add overloads, the insert path that skips case-insensitive duplicates, and Replace, currently writes (object)alias, (object)value or (object)newAlias. CopyTo casts the string[] to System.Array before handing it to List.CopyTo. All of these are implicit reference conversions in C#, so the casts produce identical calls. The one cast that does something is the (string) in the indexer getter. It narrows object back to string, so it has to stay.

The work is to drop the upcasts and leave everything else alone. I considered moving the class to a generic List<string>. That would change the base type, the OnValidate/OnInsert hooks, and how CustomizationSection.IsParsing interacts with Add, and none of that is the goal here. The goal is readability with zero semantic change. Overload resolution is the only real risk. Removing a cast could make the compiler pick a different method, but IList.Add, Insert and the indexer take only object, and ICollection.CopyTo takes Array. Each call therefore still binds to the same member. The explicit OnInsert(this.List.Count, alias) call also takes object, so it binds the same way. The typed Contains and IndexOf on AliasCollection are not affected, because those are the ones being called from inside, not the List's own.

The same cleanup is happening in the MenuAccelerator, ButtonGroup and ImageMenu collections, in a ValueForBoolean accessor, and in a FillPropertyBag call that passes this.Aliases. Each of those needs the same check that binding does not change. No new behaviour needs a test. Existing tests, or a quick one if none exists, should confirm that Add ignores duplicates when not parsing, that Add with insertBefore falls back to appending when the anchor is missing, that Replace swaps in place, and that CopyTo fills a string[] at the given offset.